This connection-settings form no longer matches the shared enums and helpers its sibling settings panels now use. Port types, the data-event kind for deleted SIP accounts, and the check that decides whether a stored timeout is reused all appear under older names here. The form should use the same vocabulary as the other panels. Then it builds against the current API, writes the same port type values when settings are saved, and still reacts when a SIP account is deleted.

Today the form calls IsModemOrGprsConnectionTimeOut as an extension on Props.Type to choose between the stored Props.TimeOut and the default of 30. When it saves the port editor's value, it tags a serial port as PortType.Serial, a modem pool as PortType.ModemPool, and a plain string as PortType.Virtual, named by that member's GetDescription(). Its data-event handler treats DataEventTypeEnum.Delete as the signal to drop a SIP account from the list. The sibling panels I am updating use PortType.Com, PortType.Pool and PortType.AnyModem, and call the timeout check as a static ConnectionTypeHelper method taking the connection type. This form has to follow, or it will probably stop compiling, and the saved port data would differ from what the other panels write.

The fix is to rename each use in place and leave the logic alone. The order of the port tests stays the same: serial port, modem, modem pool, string, else null. The timeout branch keeps the same two outcomes. The string case now takes its name from the AnyModem description instead of Virtual, so the text stored with that port changes with the type. The comment above still calls a string the virtual port, which I may want to reword. I want every panel on the same members rather than mapping names locally, because the other forms had drifted onto different names for the same concepts (Internal, Serial, Remote, ComPort).

The delete case moves to DataEventTypeEnum.Remove. I still need to check that Remove is the kind the server actually raises for deletions, or deleted SIP accounts will quietly stay in the list. Other forms using the old names need the same sweep. A test should pin down the port type and name stored for each of the four editor value kinds, that a null editor value gives a null ComPort, and that a removal event drops the SIP item.